The DB2 procedure property class no longer compiles now that the DB2 code has its own `GlobalizedProperties` namespace. Its Schema, Name and Column properties point to the shared property-grid editors through the partial name `GlobalizedProperties.…`, and that name now resolves to the DB2 namespace, which does not contain those editors. The class should build again and keep the same editors in the property grid: the TRL pickers for schema, type name and column, with the required-field marker on Name and Column. Until this is fixed, the whole DB2 assembly does not build.

The class is in `Quest.Toad.DB2.Doe.Procedure`. It refers to the shared editors with partial names: `GlobalizedProperties.TrlEditor` as both an editor type and an attribute, and `GlobalizedProperties.RequiredEditor`. These appear on `TypeSchema`, `TypeTrl` and `TypeColumnTrl`. C# resolves a qualified name like this by first walking outward through the enclosing namespaces and only then through the usings. That used to reach `Quest.Toad.GlobalizedProperties` once the walk got to `Quest.Toad`. Now that `Quest.Toad.DB2.GlobalizedProperties` exists (it holds the new `EnumFilterAttribute`), the walk stops at `Quest.Toad.DB2` and looks for `TrlEditor` in the wrong namespace. The build fails.

I'll write every one of these references with the full `global::Quest.Toad.GlobalizedProperties.` prefix. I could use a bare `TrlEditor` and rely on the existing using, but the attribute position and the type position would then both depend on how the names look up. That is a fragile basis, and it changes how the attributes are written. A using alias would also work, but it adds a name readers must look up. `Quest.Toad.GlobalizedProperties.` without `global::` works today, but any future `Quest` namespace under DB2 would break it in the same way. `global::` removes the question entirely.

While I'm in the usings, I'll drop `using Quest.Toad.Strings`. It is probably not used by this class any more, and I need to check that nothing in the file still depends on it.

Other classes under `Quest.Toad.DB2.*` that use the same partial `GlobalizedProperties.` form will hit the same error, so I need to search the project for them and fix them the same way. The attribute arguments must stay as they are: "SchemaList", "TypeListTrl" and "ColumnListTrl", along with `PropertyOrder`, `PropertyChange` and `XmlIgnore`. The editors find their list members through these names.

The main check is that the assembly compiles. After that, a test or a manual check should open the procedure parameter properties and confirm three things. Schema still opens the TRL picker filled from `SchemaList`. Name and Column still show the required marker and pick from their lists. The properties are still left out of XML serialization.